Code that checks operator types and skill types uses names that do not match each other. Each special case should key on the same type and skill that the config defines. Otherwise special operators may not be deployed when created, and the double-earnings skill may not double income.

When a new operator is created, this code sends it to Deployer.DeploySpecialOperator only if its config type is OperatorType.Boss. The restore path in Deployer sends OperatorType.Special to that same method, so the two paths disagree about which operators are special. GetDoubles returns DoubleData.times when leftDoubleTime > 0 or when the deployer has SkillType.DoubleTime. The UI hides its double button while SkillType.DoubleEarn is active. If those are different skills, the button disappears but income is probably not doubled. I will make this file use Special and DoubleEarn, the same names the related code is moving to.

Keeping the old names as enum aliases would leave the mismatch in place, so I am not doing that. The remaining enum references across the project, such as offline time and skipping the sponsor ad, still need a look. Tests should check two things. First, creating a Special operator calls DeploySpecialOperator. Second, GetDoubles returns DoubleData.times when DoubleEarn is present and leftDoubleTime is 0, and returns 1 when the skill is absent and no double time is left.